The shared database access class should take its connection string and database driver from the ProjectSum entry in Web.config, so the provider can change without code edits. The login page and the other pages must keep working against it.

The login handler calls `sa.Login_Check` and `sa.OpDb` by `ref`, pre-initialising `idGroup`, `strAuth`, `strUserName`, `needLoginInfo`, `needLoginMail` and `strErr` only because `ref` requires it. In the replacement `SqlAccess`, every result parameter is `out`: `Retrieve`, `OpDb` and `getValue` always assign `dt` and `strErr`/`strValue`, even on failure. So the callers have to switch from `ref` to `out`, or they won't compile. I'm keeping the return-code contract callers rely on: below 1 means failure, and `strErr` carries the message. That way `iResult + "|" + strErr` and the LoginRec insert behave as before. I'm not changing signatures to throw or return tuples, because the pages all branch on these integer codes.

`Login_Check` also has to exist on the new class with `out` parameters. I still need to confirm that. A test should log in with valid and invalid credentials. It should check that the returned "code|message" string is unchanged and that a LoginRec row is written when that option is on.